In the database restore routine, the master connection string is built twice from the same settings value: once to re-create the data context and once for the raw SQL connection. The duplication invites the two drifting apart. The context and the connection should always target the same master database.

Right now, before replacing the database, the code closes and disposes `_DataContext`. It then creates a new `DataClasses1DataContext` with a `SqlConnectionStringBuilder` over `Properties.Settings.Default.MIDANIXConnectionString` and `InitialCatalog` set to "master". On the next non-blank line it builds the same connection string again into `sqlConnectionString`, which the `SqlConnection` then uses. Behaviour is the same today, but if someone later edits one builder, the context and the raw connection could end up pointing at different catalogs or servers. That matters here because the comment says the point is to stop this process from holding a session on the database being replaced.

I'll compute `sqlConnectionString` once, before re-creating the context, and pass it to both the `DataClasses1DataContext` constructor and the `SqlConnection`. Nothing else needs to change. A test should check that the context's connection and the raw connection share one connection string with catalog "master".